Envelope printing has grown its own handling that the rest of the application does not have. It quietly picks a DL or #10 envelope paper size when the printer offers one, and it turns a missing template or a print failure into its own message box. We want it back to the plain behaviour: print in landscape on the printer's default paper, and let failures surface the same way they do elsewhere.

Right now PrintEnvelope does three extra things around the core work. First it checks that Envelope.rtf exists under Application.StartupPath and shows a "Can not print envelope" box if it does not. Then it walks printDocument.PrinterSettings.PaperSizes looking for PaperKind.DLEnvelope or PaperKind.Number10Envelope. Finally it wraps printDocument.Print() in a catch-all that names listRecipientData[0] in a message. The contact editor is dropping its own FbException catch around Save in the same way, so I am bringing this method into line rather than keeping a special case. Landscape orientation, the "Envelope" document name and the PrintPage handler stay as they are.

With the guard gone, a missing template makes rtbEnvelope.LoadFile throw. Any failure in Print() now leaves PrintEnvelope as an exception instead of being reported inline. I still need to look at every caller of PrintEnvelope, and at whatever application-wide exception handling exists, to confirm these errors end up somewhere sensible. Without an envelope size, the page uses the printer's default paper, which is what happened before on printers with no envelope size. A test should check three things: the page settings stay landscape with the printer's default paper size, an absent Envelope.rtf raises an exception from PrintEnvelope, and a failing print propagates rather than being swallowed.